The host runner loads the package manager plug-in, reads commands until the input ends or "quit" is given, and then exits without ever unloading the plug-in. The plug-in's commands and preferences are never taken away again, so its unload path goes unexercised. The run should end by unloading the plug-ins.

The start file sets the macros, loads the plug-in, throws the loaded events and the ide_loaded trigger, then loops on Console.ReadLine until null or a trimmed "quit", throwing WindowManager.OnPostInput after each command. After the loop nothing happens, so the teardown half of the host's job never runs. The fix is a PluginManager.Unload call once the loop ends. It goes there rather than inside the quit branch so that both exits, end of input and "quit", reach it. I also update the header comment, since it describes what the host does.

The matching test should pin down that unloading takes the work away. After Unload, the preferences for PackagesInstallPathId and PackagesRemoteId read as null and PluginManager.Functions is empty. Other tests share the host's state, so the test must then load Host.Plugin again and check that the open_package_manager trigger and the remote preference are back.